Company names, phone numbers, contact people and purchase references typed for the distributor and the customer appear in the certificate's HTML table exactly as typed. A value containing characters such as &, < or > is then read as markup, so the certificate shows wrong or missing text. The certificate should show every one of these eight values literally, whatever characters they contain.

The table builds its cells by joining raw strings: distName, custName, distNum, custNum, salesPers, custContactPers, distInv and custPO go straight between the td tags. Free text like "Smith & Sons" or a reference holding "<" is therefore parsed as HTML. The rendered page, and probably the PDF made from it, can lose or mangle that text. The fix is to encode each value where it enters the markup. I use WebUtility.HtmlEncode from System.Net, which a WinForms project can reach without System.Web. It needs only a using directive. The WorkBench.HTML namespace might already hold a helper for this, so that is worth a look before I settle. Encoding at the point of output keeps the stored data unchanged and touches only what is rendered.

WebUtility.HtmlEncode returns null for a null input, and concatenating null yields an empty string, so empty fields behave as before. The static tags and the row header text stay as they are. Other places in this form or nearby forms that concatenate user text into HTML probably need the same treatment and should be checked. A test should set a field to a value like "A & B <Ltd>" and confirm that the generated HTML holds the encoded entities. It should also confirm that the rendered cell shows the original text literally.